The update status window has two problems. When an update check returns details for a language pack update, the window ignores them and shows only the application auto-update state, so users never see what happened to their language files. Also, clicking the release notes link no longer opens the browser now that the app runs on the newer .NET runtime. The window should report language update status next to the application update status, and the release notes link should open in the user's default handler again. The file should also build cleanly against the current library surface.

Today, when the status comes back, the window checks `appUpdateStatus.AutoUpdateDetails`. It records whether that status is `Status.FAILED` and passes the details to `SetAutoUIElements`. Nothing looks at `LanguageUpdateDetails`. I will add a separate guarded branch: when `appUpdateStatus` and its `LanguageUpdateDetails` are both non-null, hand them to a language counterpart. It stays independent of the auto-update branch, so either set of details can be absent without affecting the other. I am deliberately not folding it into `statusFailed`, because the following comment ties header text to that flag and I don't want to change the header logic here. Whether a failed language update alone should drive the red text still needs a look.

The release notes link calls `Process.Start` with a bare `ProcessStartInfo` built from the URL. On .NET Framework that shell-executes by default, but on newer .NET `UseShellExecute` defaults to false, so a URL fails to launch. Setting `UseShellExecute = true` explicitly restores the old behaviour. The same fix is going into the other windows that open links or files, so this stays consistent with them. The `CustomMessageBox` used for the download-cancellation confirmation now takes an extra boolean. Both call sites, in the cancel button handler and in the close path during `ControlMode.DownLoadUpdate`, need it, and I will pass `false`. I should confirm against the constructor what that flag controls and that `false` keeps the current look of this dialog.

Several usings are no longer needed, including the penmenu interfaces, the utilities entities, constants and helpers, and DevComponents.WpfDock, so I will drop them. A test should check that the language branch fills its UI when details are present and leaves it alone when they are null. It should check that the release notes click marks the event as handled. It should also check that cancelling during a download still asks for confirmation.